After an entity's evt_code changes, the EventType description still shows whatever was loaded for the first code. Bound UI and other callers see a stale or mismatched event type. EventType should always reflect the current evt_code, and listeners should learn that it changed.

The EventType getter lazily fills _eventType from the database when evt_code is non-empty and the cache is null. Nothing ever resets _eventType, and the existing comment admits as much: the cache is filled once per entity and is not keyed on evt_code. Once a description is loaded, later edits to evt_code keep returning the old one. The evt_code setter writes the row and _evt_code and then raises PropertyChanged for evt_code only. Because of that, data-bound consumers of EventType are never told to re-read it.

I could key the cache on the code it was loaded for. Clearing _eventType in the setter is simpler and fits the existing null-means-unloaded check: the next read reloads for the new code. If the new code is empty, the getter's IsNotEmpty guard skips the lookup. What it returns then depends on the part of the getter past that check, which I still need to look at. Alongside the clear, I'll raise PropertyChanged for "EventType" and rewrite the comment. A test should read EventType, change evt_code, and assert that the next read returns the new code's description and that both change notifications fire.